The chart data handling class for the solution controller client is hard to read. The private store of tracker instances per primary tracker has a misspelled name. Several locals have cryptic or misleading names: a one-letter CSV writer, an abbreviated event manager, typo-ridden data packet pair variables, and a flag whose name says nothing about the convergence check it holds. I want these internals to have clear, correctly spelled names so the code reads as what it does. Behaviour, output and the public methods callers already use must stay exactly as they are.

The class keeps several per-chart dictionaries. One of them maps a primary tracker id to the list of TrackerInstance objects seen in initial data packets, and it is called _trackerIntances. The same misspelling shows up in every place that reads or writes it: the initial packet handling, GetTrackerIntances, the per-tracker clear, ClearAll and GetTrackerIntancesForAllCharts. Elsewhere the locals are terse or wrong. The CSV export names its writer w. Three separate event publishing sites each fetch the event manager into ep. The data packet loop uses datapacketPair for the primary tracker's pair and datapPair for each data set's pair. And the axis label code stores "any monitor has the Convergence category" in a variable called canIterateOverResults, which suggests a different meaning from what the expression computes.

None of this is a bug in behaviour, but it slows a reader down. The convergence flag is the worst case. Anyone reading the label assignment has to go back to the Any(...) expression to learn what the flag means. A name like hasConvergenceMonitor makes the ternary read directly. I keep the ternary as it is: "Value" when true, "Convergence" otherwise. I am renaming, not changing logic, so any question about that mapping belongs in its own change.

For the field, the fix is to rename it to _trackerInstances at the declaration, the constructor initialisation and every use. The field is private readonly, so the rename cannot break anything outside the class. The public methods GetTrackerIntances and GetTrackerIntancesForAllCharts carry the same misspelling. It is tempting to fix them in the same pass. But they are public, and other assemblies or UI code probably call them by name. Renaming them would turn an internal cleanup into an API break. I leave them alone. If they should be fixed, the way to do it is to add correctly named methods and deprecate the old ones, and that is a separate decision.

For the locals, w becomes writer in the CSV export. Each ep becomes eventManager. The three ep sites are in separate scopes (the initial-packet branch, the notification inside the switch, and the data-packets branch), so reusing one name causes no shadowing conflicts. In the row loop, I rename the primary pair to primaryDataPacketPair and the per-data-set pair to dataSetPacketPair. That keeps the two clearly apart. It also avoids a collision with the existing lambda parameter dataPacketPair used inside the FirstOrDefault call. Nothing else changes in these blocks: the null check and the InvalidOperationException text for a missing primary tracker value stay as they are, and so does the rule that a row with no value for a tracker adds no point to that data set. The CSV export still creates the file before checking for a chart, which is existing behaviour. This rename neither fixes nor depends on it.

Since nothing outside the class can see these names, no other file needs to change. I should still search the project for reflection or serialization that names the private field by string. I don't expect any, but a string-based lookup is the one way a private rename could break something.

For tests, this should be behaviour-neutral, so the existing tests should pass without change. Still, a few checks are worth having. GetTrackerIntances should return the instances recorded for a known primary tracker id, and should fall back to all charts' instances for an unknown id. Clearing one primary tracker should remove its entry from the store, and ClearAll should empty the store. The CSV export should produce the same header and rows as before. And a data packet without a value for the primary tracker should still throw.